The entity control's code-behind no longer matches the rest of the control. It refers to the owning window, the theme object, the header panels, the name and comment text boxes, the border elements and the shared brushes by names that the markup and the other partial-class files do not define. The project cannot build until this is fixed. I want this file to use the same names as the rest of the entity control, so that it compiles again and keeps its current behaviour. That covers the relation rebuild, the primary and secondary colouring and the height fit.

This file holds two routines that touch a lot of surrounding state. The first rebuilds an entity's relation lines and copied key columns. It asks the owner for the polylines named after the entity, resolves the parent and slave entities by GUID, and deep-copies parent columns into the child. The second chooses a colour scheme. If the entity has parent entities and is not self-referencing, it applies the secondary theme colours, rounded corners and the branded brush. Otherwise it applies the primary colours, square corners, a white background and black header text. Both routines reach everything through names such as mainWindowPointer, EntityBackColor, RectangleBackground, RectangleHead, RectangleHeadDummy, Panel1 to Panel4, txtEditEntityName, txtEditComment, borderText and the three BorderLineColorBrush fields.

The trouble is that the rest of the control now uses different names. The owner is reached through _parentCanvas and the theme through _CurrentTheme. The markup elements are called brd, brdTitle, tableheader9, lblHeaderName, lblHeaderLogicalName, lblHeaderMemo, lblHeaderDataType, txtTableName, txtLogicalName and tbNameAndLogical. The brushes are brandBrush, whiteBrush and blackBrush. The sibling files are going through the same cleanup: a validation file now uses _blinktimer, Dbtype and readable message fields, and the line-drawing code reads _cvTheme. This file is one of the places still holding the old names, so it will not compile against the renamed members.

I will map each old name to its counterpart and change nothing else. The header panels map in order to the name, logical-name, memo and data-type labels. The entity-name box maps to txtTableName and the comment box to txtLogicalName. borderText maps to tbNameAndLogical and RectangleHeadDummy to tableheader9. BorderLineColorBrush maps to brandBrush, BorderLineColorBrush2 to whiteBrush and BorderLineColorBrushA to blackBrush. I am avoiding compatibility aliases or properties that forward the old names to the new ones. That would keep two vocabularies alive in one class, and the other files are clearly moving to a single set of names. I also leave the inline comments' descriptions alone, apart from updating the brush name they mention.

One mapping is not just a rename. The bare DeepCopy call becomes ucEntityForWindow.DeepCopy. This class probably no longer inherits or defines a DeepCopy of its own. I still need to check that ucEntityForWindow.DeepCopy is static, is accessible from here, and copies a column the same way as before. The rebuild relies on getting an independent copy whose ID it then overwrites. I also need to check that _parentCanvas offers FindPolyLineName, GetEntityByGuid (awaitable) and FitHeightEntity with the same signatures. It must also be assigned before either routine runs, just as mainWindowPointer had to be.

This pass deliberately leaves the surrounding logic alone. That includes the Name.Replace("C", "") key passed to FitHeightEntity, the First() lookups, and the primary-branch foregrounds that are immediately overwritten with blackBrush. Folding behavioural changes into a rename would make any regression hard to trace. Those spots still need their own follow-up.

The first test is that the control builds with no remaining references to the old names. After that, a small UI test should check the following. An entity with a parent and no self-reference gets brandBrush on brd, brdTitle, tableheader9 and the four header labels, plus the secondary theme colours on the text boxes. A root entity gets whiteBrush backgrounds and blackBrush header text. A relation rebuild still produces a copied column whose ID has the "Copy_" prefix, which confirms that the static DeepCopy gives a separate instance.